The two workplace tests in the web parts test class are skipped: each fails when run after other test classes that leave workplace files in the process's working folder, yet passes alone. Because of this, the Workplace action switching, the selectable workplace editor and the log-off on cancel are not checked in a full run. Both tests should be enabled and pass whatever ran before them. Each test should see only the workplace files it writes itself and clean up everything it created. Shared static state must also not leak between test classes in either direction.

Right now the class writes its XML data store to a GUID-named file in the temp folder. The switching test writes its two workplace `.xafml` files to the path `WorkplaceManager.GetWorkplaceNameTemplate` returns, with GUID-suffixed role names, and deletes them in a `finally`. That path has no folder in front of it, so the files land in the process's working folder. `Dispose` resets the statics one at a time: `WorkplaceManager.SetInstance(null)`, `WebApplication.SetInstance(null, null)`, the user model difference store factory, and, through reflection, the `ThreadRegistering` and `ThreadUnregistering` fields of `ValueManagerHelper`. Both workplace facts carry a Skip that says they fail after other classes that write workplace files into the working folder.

Outside a request, the web workplace manager reads workplace files from the working folder. Any workplace file another class leaves there is therefore probably visible to these tests. The switching test's check that the action items are exactly its two names could then fail, and so could the no-workplace test's expectation that the action hides. The GUID suffixes keep our own names unique, but they do nothing about foreign files. There is a second, smaller weakness. The statics are reset only in our own `Dispose`, so whatever an earlier class left set is still in place when our constructor runs.

I could chase down the other classes and make each clean up after itself. That is fragile, though, and a crash in any one of them would break these tests again. Instead I give each test instance its own folder under temp and make it the current directory in the constructor. Then the manager looks only at files this test wrote. I save `Environment.CurrentDirectory` first and restore it in `Dispose` before deleting the folder recursively. The order matters, because a folder that is still the current directory may not be deletable. The recursive delete removes the workplace files and the data store together, so the data store moves into the same folder, the per-file `finally` goes away, and the role names can be plain `wp-a` and `wp-b`.

For the statics, the other web test classes need the same cleanup, and copying the reflection code into each of them invites drift. I gather it into one shared reset. This class calls it in both the constructor and `Dispose`, so it starts clean even after a class that forgot. The northwind and docflow web test classes call it from their own `Dispose`. That reset should cover at least what the old `Dispose` cleared. Whether it also has to undo things like the value manager type set by the session-based northwind start still needs a look.

One edge case remains. The current directory is process-wide, so this approach assumes no other test changes it or reads relative paths while these tests run. If the runner executes test classes in parallel, that assumption breaks, so the parallelization settings of the test assembly need checking. Also, `Directory.Delete` runs only after the directory has been restored, so a failing assertion does not leave the process stuck in a deleted folder.

With the Skip removed, the tests pin down the intended behaviour. The action lists exactly the two written workplaces. Choosing one sets the current workplace's role, applies that layer's title, marks the selected item, turns remembered choice off and clears the main view. The editor renders both options with the current one selected, and a posted value is written back. Without workplace files, the action hides and cancelling the selection logs off. A full run, not just the class alone, is what shows the ordering problem is gone.